The message-box handlers in the connection builder window keep their text in local variables named `zh`, `zhFormat` and `zhContent`. These names suggest Chinese text, but the strings are English, so the names mislead anyone reading or translating the code. I want these locals renamed to say what they hold, with no change to the messages shown or to behaviour.

In this window, four error and info paths each build a string and pass it to `MessageBox.Show`. The "not implemented yet" path uses `zhFormat` and `zhContent`. The exception catch, the "Cannot convert connection section" branch and the "Connect failed." catch each use `zh`. The prefix is unclear and does not match the English text, which makes the code harder to follow. I'm renaming the format string to `messageFormat` and each displayed string to `message`. Each `message` lives in its own block (the `else` branch and the separate `catch` clauses), so reusing the name causes no conflict. The captions, icons and button settings stay the same, and so does the `return` in the `ex.Message` catch. I'm choosing plain renames over pulling the messages into a shared helper or resources: the goal is readability only, and each call site has its own icon.

Related renames elsewhere in the solution follow the same rule of naming a variable after what it holds: `other` in `PluginNamePair.Equals`, `content` for the CDATA-or-text payload, and `resultsetText` and `*ResultIndex` in the diff form. These are local names only, so nothing outside these methods needs to change. No new test is needed beyond checking that the project builds and the dialogs show the same text.